The DimensionSharedViews models no longer build now that the project is moving off MvvmBase onto the Cannoli library. This file still imports MvvmBase namespaces, and it declares SegmentDatumStates a second time in the namespace. That second enum triggers CS0101. The project needs to compile again against Cannoli with a single definition of each segment enum.

This row view model for a feature control frame segment imports MvvmBase.Base and MvvmBase.Commands, and it aliases RelayCommand to MvvmBase.Commands.RelayCommand. With MvvmBase going away, those usings fail. I'm pointing them at Cannoli.v4_0.Base, Cannoli.Interfaces.ViewModels and Cannoli.v4_0.Commands, and I'm aliasing RelayCommand to Cannoli.v4_0.Commands.RelayCommand. That matches the sibling model files, which keep their view models on the v4_0 base and commands. Only the mediator-using views move to the v5_0 DynamicViewModelBase. The alias still matters, because it keeps RelayCommand unambiguous here.

The other failure is CS0101, caused by the SegmentDatumStates enum at the bottom of this file. DimensionOptions.cs already builds a SegmentDatumStates with the member names its callers use. I'm not deleting or renaming my copy. Instead I'm fencing it in #if false, as the sibling file does for its duplicate SegmentType, so the DimensionOptions.cs definition is the one that gets compiled. I still need to check that every member referenced here, such as PartiallyPredefined and None, also exists in that version. The real test is a clean build of the project.